The sync library ignores failed file moves. When a downloaded file can't be stored under its final name, the item is still added to the library. When a genre change can't move the media file, the item's genre changes anyway, so the metadata no longer matches where the file is on disk. Refreshing an item that sits in the trash also misbehaves. Items whose files could not be stored or moved should stay consistent with disk, and Refresh should work for trashed items.

Today the storage provider calls MovePhysicalFile when it finishes a download and throws away the result, so a locked target still produces a library item. In UpdateItem, the old path is mapped, then the item's genre is changed, the new path is mapped, the move is attempted, and then the item is saved no matter what happened. Refresh looks the item up with GetItem, which also searches the trash, but takes the index from _items and inserts back into _items. For a trashed item that index is probably -1, so the reload goes to the wrong list or fails. It seems MovePhysicalFile already reports success as a bool. I'll rely on that rather than add a new error type. On the download path I'll throw an IOException so AddItem's existing failure handling returns null; I still need to confirm that AddItem catches it. In UpdateItem I'll remember the old genre, restore it if the move fails, and return before saving or setting IsUpdated. The genre has to change before the new path can be mapped, so restoring it is simpler than reordering. Refresh should choose whichever list actually holds the item. While I'm here I'll clear _userRemoved on restore as well.

Tests should cover several cases. A download whose temp file is held open with FileShare.None must not be added. A genre move blocked by an open handle must leave the genre unchanged, both in memory and after a reload. Refreshing a deleted item must keep it in Trash with IsDeleted set and leave Items empty.